In ContinueQuest, the local flag that keeps a quest from gaining more than one point per fight is called `value`. That name says nothing about its purpose. Anyone reading the switch cases has to trace the loops and the comment to see that it means "this fight has already counted toward the quest." I'd like the flag renamed so its meaning is clear where it is read and set. Quest progress must work exactly as it does now. This is a readability cleanup only.

ContinueQuest declares a bool set to false and then switches on the quest number. Each case I'm touching loops over either EnemyManager.enemies or InitManager.allies and checks each entry's Id against a quest-specific set. On the first match it increments DataBase.questInt[num] and sets the flag. Later matches in the same call see the flag and skip the increment, so one fight adds at most one point no matter how many qualifying enemies or allies are present. The comment in the first case says this directly. The name `value` hides it, and because the same flag is reused in every case, the vague name makes each branch harder to read.

I'm choosing `counted` because it describes the state the flag records: this call has already credited the quest. I considered restructuring instead, for example breaking out of the loop on the first match or extracting a helper that takes an Id set. Either would change control flow across several cases, and the stated goal is a pure rename with no behavioural risk. So I keep the loops and conditions exactly as they are and only change the identifier at its declaration and at every read and write. The variable is local to the method, so nothing outside it can depend on the old name. I still need to check that no case I haven't looked at closely, such as any between or after these, still refers to `value`, because that would fail to compile.

A test should pin down the unchanged behaviour. For each affected quest number, a fight containing two or more matching enemies or allies should increase DataBase.questInt[num] by exactly one. A fight with no matches should leave it unchanged.